Three problems in the licence microservice's component setup and log-period handling need fixing. The one-time install of the product wrapper web component is meant to run only once per process, but concurrent constructions are not actually serialised. The component version check and update is fired and forgotten, so setup moves on before the assets are ready and its failures escape the surrounding error handling. A POST to the log-period route with a non-numeric hours value throws instead of returning a proper JSON error.

In the constructor, the install block is guarded by a lock on a freshly allocated object. Every constructor call gets its own lock object, so the lock excludes nobody. Two instances built at the same time can both read _htmlComponentProductWrapperInstalled as false and both run the install. The fix is a static readonly lock object shared by all instances. Making the flag volatile or using Interlocked would not be enough here, because the whole install sequence needs to be serialised, not just the flag check.

Inside that block, ComponentVersionChecker.CheckAndUpdateVersionAsync is called and its task is discarded. That has two effects. First, the surrounding catch never sees exceptions from the async work. Second, the block can complete before the extraction and update finish. The constructor is synchronous, and making it async is not an option, so I wrap the call in AsyncHelper.RunSync to block until it completes and let exceptions surface into the existing catch. The products component has the same fire-and-forget call, and I apply the same treatment there for consistency. I still need to check that AsyncHelper.RunSync runs the delegate without capturing a synchronisation context, so that blocking inside the lock cannot deadlock.

In LogPeriod, the POST branch calls Convert.ToDouble on the Hours route segment. Input like "abc" throws a FormatException out of the handler. I switch to double.TryParse and reply with response.JsonError when parsing fails, returning before StartLogging runs, so a bad request never starts logging. Tests should cover two cases: a non-numeric hours value yields the error response and no timer starts, and a valid value still starts the timer with the parsed period. A further test should construct instances concurrently and assert the install runs once.